The CRM desktop utils factory has no way to produce a CRM desktop utils object from a connector assembly path and a CRM instance. Connectors such as Salesforce therefore cannot be loaded by the desktop host. Loading one should give back working utils, and a failure should be logged and return nothing.

CRMDesktopUtilsFactory already has helpers, TryFindCreatorDirectly and SearchCreatorInAssembly, which find a creator type in an assembly. Nothing public ties them to the ICRMDesktopUtilsFactory contract, so the host cannot get an ICRMDesktopUtils for a given path and ICRM. I'll add CreateCRMDesktopUtils to match the ECM factory's CreateECMDesktopUtils, so the two factories behave the same way. It tries the direct lookup first and falls back to the assembly search. Then it casts the creator to ICRMDesktopUtilsCreator and hands it the CRM.

If neither lookup finds a creator, I log an error through ElterixLogger that names the assembly path, and I return null rather than throw. Callers probably need to check for null. A creator that is found but does not implement the creator interface would come back null from the as-cast and still fail when the method is called on it, just as it does on the ECM side. A test should load a real connector assembly and check that utils come back. It should also check that a bad path logs and returns null.